The LiveAlarm migration fails whenever an existing row has a null AlarmType or AlarmState. The old table allowed nulls in both columns, but the re-created table makes them NOT NULL, so copying the saved rows back aborts the upgrade. The migration should complete on any existing data, bringing such rows back with an empty string instead of losing them or failing.

The forward script copies every LiveAlarm row into the session temp table #TempLiveAlarm, drops and re-creates LiveAlarm, then inserts the rows back with a plain column-for-column SELECT. The summary does not say that both AlarmType and AlarmState are now NOT NULL while the old table let them be null. Any legacy row holding a null in either column makes the final INSERT fail. The rows then sit only in a temp table that disappears when the connection closes, so a failed run is probably worse than a simple error.

I'll wrap those two columns in ISNULL(..., '') in the copy-back SELECT. I'm not deleting the rows, because that loses alarms. I'm not loosening the new columns either, because the NOT NULL design is the point of the new table. I'm also not patching the data before the drop, because that would change the old table before we know the rest of the script succeeds. An empty string fits whatever string type the columns have. I'll update the summary comment so the conversion is documented. A test should seed rows with a null AlarmType, a null AlarmState, and both null, run SqlUp, and check that the row count holds and the nulls come back as ''.